The string ID enum has grown inconsistent. The same text, such as "Frequency", "Level", "Add" or "Cancel", is reached through several differently named IDs: IDS_FREQUENCY, SID_Frequency, STR_FREQUENCY, StringIDFrequency, str_ID_ADD, Add, CANCEL, Cancel. That makes translations drift apart and makes it hard to tell which key to use. I want each shared label to have one canonical, grouped ID, following a scheme like MessageBox_, Common_ and Unit_. Every caller, including the prompt dialog's button commands, should resolve its text through that single ID, and the UI text should not change.

The prompt view model exposes eleven SimpleCommand properties: OkCommand, CancelCommand, YesCommand, NoCommand, ReplaceCommand, AddCommand, RetryCommand, SaveAndExitCommand, DeleteCommand, ContinueCommand and ExitCommand. Each one calls SetResult with the matching PromptResponse. Each label is built as "_" plus LanguageReader.Instance.GetString on a plain enum member such as StringIDEnum.Ok or StringIDEnum.Cancel. The leading underscore gives each button its access-key mnemonic. These flat names collide with other spellings of the same concept elsewhere: CANCEL in the print dialog view model, str_ID_ADD in patient management. As a result, one word is translated under several keys.

The enum is being reorganised into prefixed groups, so this file has to move to the new canonical IDs. For the dialog buttons I point Ok, Cancel, Yes, No, Replace, Retry, SaveAndExit, Continue and Exit at MessageBox_ entries. Add and Delete are generic verbs that other screens use too. Patient management's add command now uses Common_Add, so AddCommand and DeleteCommand go to Common_Add and Common_Delete rather than MessageBox-specific keys. That keeps one key per word across the application. The print dialog's cancel label moves to MessageBox_Cancel, so the prompt's CancelCommand must use the same member.

I considered keeping the old enum members as aliases, or adding new ones alongside them. That would leave the ambiguity in place, which is the thing being fixed. I also considered changing only the lookups and leaving the enum names alone. That does nothing about discoverability. So I rename and update callers.

I keep the rest of the file unchanged: the "_" prefix for mnemonics, the per-access construction of SimpleCommand, and the SetResult wiring. Only the key passed to GetString changes. One risk is a translated string that already contains its own underscore or access-key marker under the new key, because concatenating another "_" would then show a literal underscore. That needs a look in the translation resources. Another risk is that the merged key's text differs from the old one in some language, for example if a dialog-specific "Delete" was worded differently from the generic one.

Outside this file, every reference to the removed members has to be updated, or the build breaks. That covers the enum definition, the language resource files that map IDs to text, and any XAML or code that uses these members directly. The compiler will catch leftover references in C#. String-based lookups, if there are any, will not be caught and probably need a search. The resource files must carry each old translation under its new key so no language loses text.

A test should build each prompt button variant and assert that every command's label equals "_" plus the text previously returned for the old key, in at least the default language. A check over the enum and the resources should confirm that every StringIDEnum member has an entry in every supported language, so a missing mapping shows up as a failure and not as a blank button.